The ATNA audit client still sends audit messages to a syslog listener whose TLS certificate is self-signed and has an untrusted root. It makes an exception for exactly that case, while every other certificate chain error already stops the send. We want the client to refuse a self-signed listener certificate in the same way, so audits only go to a listener whose certificate comes from a trusted CA. The tests should keep proving that a properly trusted listener receives a well-formed RFC 5425 frame. They should also prove that a self-signed listener receives nothing.

The server-certificate validation callback in the secure-node helper checks for `RemoteCertificateChainErrors` and walks `chain.ChainStatus`. When the certificate's subject equals its issuer and the status is `UntrustedRoot`, it skips that status and moves on. So a self-signed listener certificate passes, and any other chain status falls to the else branch. The fix there is small: that case returns false instead of skipping. Once it does, a self-signed certificate gets the same refusal as any other chain error, and the comment needs to say so.

The harder part is the tests. The syslog test theory builds its own self-signed .pfx with openssl in a temp dir and uses it for both the listener and the client certificate that `AuditManager.ExecuteAudit` sends. It also points the client at "127.0.0.1:" plus the port. Under the new rule that setup can never complete a handshake, so the theory would fail for every severity. It needs a listener certificate that chains to a trusted CA. The test CA's localhost certificate, at `Servers.CertPath` with `Servers.CertPassword`, fits, so I'll use that. Because that certificate is issued for localhost, the destination should become "localhost:" plus the port, so the name check also passes. I still need to confirm how that CA is made trusted for the test process; that probably lives with the `Servers` setup.

I also want a negative case, and I don't want to copy the listener code twice. So I'll move the listener logic into one helper. It takes the pfx, its password, the result code and the temp dir, and returns the received text. It still waits up to 200 polls of 100 ms for a pending connection and asserts one arrives, with the error log in the message. That part holds even on refusal, because the client opens the TCP connection before the handshake fails. The helper then runs `AuthenticateAsServer` with TLS 1.0 through 1.2 and no client certificate required. If the handshake throws `IOException` or `AuthenticationException`, the helper returns null, which means the client refused. I'll catch only those two, so any other failure still surfaces as an error. The listener gets stopped in a finally inside the helper. The callers' finally blocks then only delete the temp dir.

`MakePfx` stays, but it becomes internal and its comment gets corrected. It no longer describes the certificate the theory uses. It now makes a CN=localhost certificate signed by no CA. The same .pfx is also passed as the client certificate in the negative case, which is fine because the listener does not ask for one.

The theory keeps its inline data and its frame and priority checks unchanged. It now asserts that the received text is not null before matching the frame. That way a refused handshake shows up as a clear failure, not as a null reference inside `Regex.Match`. The new fact runs the helper with a freshly made self-signed pfx, password "secret" and result "0", and asserts null. It still connects to localhost, so the only thing wrong is the untrusted self-signed root, not the name.

What the tests should pin down is that both outcomes come from the callback alone. A CA-issued localhost certificate gets the full audit, and a self-signed localhost certificate gets a connection but no audit. One edge worth keeping in mind: a refused handshake could stall and not fail fast. The 20000 ms receive timeout on the client socket limits how long the server side waits in that case.